The IOS report page cannot be opened straight from a report that is already loaded. Callers that have the report, its report type, the account type and the chosen account need to show it directly, with the "only due items" setting, the current profile and the profile list in place. Today they have no such entry point, so this flow cannot show the page.

The page's setup routine, InitializePage, dereferences CurrentIOS, CurrentInfo, ViewModel, SviProfili, CurrentProfil, _profilPicker, _profilLabel and Main. Its own comment says all of these must be set before it runs. So a new way to build the page has to fill every one of them first, in the right order, and only then call InitializePage with report.Naslovi. I create the profile picker hidden with the "Izbor profila" title. The label uses ColorZALVERO.Primary and the usual layout settings, and Main starts as an empty AbsoluteLayout. ReportType, KontoType and SelectedKonto are copied from the arguments. CurrentInfo comes from report.Info.

Statistika on the report may be null, so CurrentIOS falls back to an empty list. Without that, the view model and InitializePage would probably fail. The flag comes from KeyValueHelper with TypeOfKey.SamoDospjeleStavke and goes into IOSiViewModel together with the headings, items and report type. Profiles come from ProfilHelper and from IFileHelper.SelectAllProfil through DependencyService. I still need to check whether report.Info can be null. A test should build the page from a report whose Statistika is null and confirm it does not throw. It should also confirm that the stored flag reaches the view model.